During slow motion, the ball's pass flight and the basket's post-score hold run slower than everything around them, so they drift out of sync. Separately, every basket hit is scored and missed as a jump shot, even when the shot was something else. Shots should report their real type, and slow-motion timing should stay consistent.

Right now the pass-flight timer in Ball multiplies Time.deltaTime by Time.timeScale. Unity's deltaTime is already scaled, so timeScale gets applied twice. At timeScale 0.5 the pass advances at a quarter of real speed, not half, while the animations and fades around it run at half. Basket has the same squaring in its 0.5 hold, and its comment already admits the hold lasts 2 s at timeScale 0.5. I'm dropping the extra factor in both places rather than switching to unscaled time, because slow motion should still slow these moments. It just needs to match everything else. After the fix, that Basket hold lasts 1 s at timeScale 0.5.

In the basket collision, Score and Miss are always passed ShotType.Jump. I'll pass the ball's stored shotType instead, so a machine shot scores as a machine shot alongside its shotWorth. I still need to check that shotType is set on every shooting path, and that Score and Miss handle every type. Other deltaTime × timeScale uses in the project are probably worth checking too.

A test should pin down two things. At timeScale 0.5, a pass should land after passTimeOfImpact divided by 0.5 in real time. A non-jump shot that hits should report its own type.